When an existing vehicle record is saved through the upsert path (CreateOrUpdateMasterOnly), CreateUser gets overwritten by whoever saves it, and ModifyDate is never refreshed. Audit fields should record who created the record, and when it was last changed.

Right now CreateOrUpdateMasterOnly looks up the row by BienSo. On insert it stamps both CreateDate and ModifyDate with currentTime. Then, on both paths, it assigns CreateUser and ModifyUser from the input. The result is backwards: an update replaces the original creator, but ModifyDate keeps its old value. The existing comment even notes that Update behaves differently and leaves CreateUser alone, so this path should match it. The same upsert pattern sits in several other logic classes, and they need the same treatment. One of them uses a field spelled MofifyDate, and I'll keep that name.

The fix is to set CreateDate and CreateUser only inside the insert branch. ModifyDate moves next to ModifyUser, so it is stamped on every save, including inserts. That keeps a new row's ModifyDate equal to its CreateDate. I'll correct the summary comment to match. A test should upsert the same BienSo twice with different users and check three things:
- CreateUser and CreateDate keep the values from the first save.
- ModifyUser takes the second save's user.
- ModifyDate advances to the second save's time.